The comparative correction worker no longer matches the reworked settings model. Analysis settings now have one shared type, with one absolute-or-relative mode enum used by duration and by both paddings. The correction target and new-file location options have new value names, and the report's sample rate is no longer the type the resampling code expects. Comparative correction has to build and behave exactly as before on this model: the same output paths, the same resampling, and the same padding and loudness targets. It has to do this alongside the new single-language correction, which uses the same settings.

Today the comparative correction path reads its options through types that the settings rework has changed. It stores `Globals.Project.ComparativeAnalysisSettings` in a variable typed as `ComparativeAnalysisSettings`. It picks the output location by comparing against `CorrectionSettings.NewFileCreation.WithNewFolder`. It decides between matching the reference value and staying inside the allowed range by checking `CorrectionSettings.CorrectionTarget.ReferenceFile`. It tests padding modes against `AnalysisSettings.TimingDetection.PaddingMode.Absolute`. It also assigns `refReport.SampleRate` straight into `sampleRate`. The analysis code and the error-detail view now compare duration and padding modes against `AnalysisSettings.VariationMode.Absolute`, and the new language correction worker takes a plain `AnalysisSettings`. This file is the part that has not yet moved over.

The cause is a naming and type consolidation, not a change in behaviour, so I want a mechanical update. The project property keeps its name, `ComparativeAnalysisSettings`, but its type is now `AnalysisSettings`, so only the local declaration changes. For the enums I map each old value to the new one that means the same thing. `WithNewFolder` becomes `UnderNewRoot`, the branch that rebuilds the path under another root and optionally keeps the folder hierarchy. `ReferenceFile` becomes `Exact`, the branch that copies `refReport.PaddingIn`, `PaddingOut` or `LevelAverage` exactly. The nested padding mode becomes the shared `VariationMode`. I could keep aliases for the old names or write `var`, but aliases would keep two vocabularies alive. The single-language worker and the analysis code already use the new names, so matching them is cleaner.

The sample rate is the one place with a real type question. `sampleRate` is presumably unsigned, and the reference report's `SampleRate` no longer converts to it implicitly, so I cast it to `uint`. That is harmless for any real rate. I should still check what type the report now uses, because a negative or fractional value would be silently mangled by the cast. The ratio after it still divides the new rate by `report.SampleRate` as a double. So a 44100 to 48000 conversion keeps the ratio the comment describes, and the sample count is still rounded up as before.

Edge cases stay as they are. Loudness correction is still skipped when either level is `float.MaxValue`. Files with no flagged problem are not touched. The relative padding branch is untouched, since only the absolute comparison is renamed. I need to confirm that the renamed `Exact` value really takes the place of `ReferenceFile` and not the range option. Otherwise every padding and loudness target would quietly flip. The same goes for `UnderNewRoot` against the suffix option used in the branch before it.

Other places probably need the same renames. These include the settings dialogs that fill the target and new-file-location choices, any serialization of these settings, and the command-line path. The old enum names may be stored in saved projects, so I should check whether loading an older project still maps to the right values. That is handled wherever settings are read, not here.

Tests should pin down behaviour, not names. With the target set to `Exact`, padding in, padding out and loudness should land on the reference values. With absolute mode, the allowed window for padding should widen by `PaddingInVariationAbsolute` and `PaddingOutVariationAbsolute` around the reference. With `UnderNewRoot`, the output path should be built under the new root, with and without `KeepFolderHierarchy`. Resampling a 44100 Hz file against a 48000 Hz reference should produce the new rate and the rounded-up sample count.